The consumer startup loop in the Kafka background service uses vague local names (values, instance, value) that hide what each one holds. We want names that show each one's role, so the startup flow reads clearly, without changing behaviour.

Today, for each attribute and its consumer types, ExecuteAsync builds a list called values from the MelnorenConsumer instances it can resolve or create. It wraps that list in a KafkaConsumerHandler called instance, then passes the handler to _handlers.GetOrAdd and stores the result as value before calling Start on it. The word "instance" names the handler, not a consumer, and "value" hides that it may be a handler already in the dictionary rather than the one just built. I am renaming them to instances, handler and runtime. That keeps the gap between the handler built here and the one GetOrAdd actually returns, so nobody "simplifies" by calling Start on the fresh handler.

This is a rename only. Control flow, the silent skip of types that are not MelnorenConsumer, and the Task.WhenAll await all stay as they are. The HTTP extensions get the same treatment: the underscore lambda parameters become section and client. No new test is needed beyond the existing startup behaviour still passing.